Refresh on an inventory row asks the inventory whether the item is locked twice: once for the lock marker and once for the equipped marker. The answer should be looked up once and used for both, so the two markers cannot disagree within a single refresh.

Today Refresh calls Inventory.I.IsItemLocked(mItem) inside the m_IsLocked null check to set the lock marker's visibility. It then calls it again in the condition that hides m_IsEquipped when the item is locked or not equipped. If the lock state changes between those two calls, or the lookup is not cheap, the two markers could reflect different answers. I'll read the lock state once into a local at the top of Refresh and use it in both places. I'm keeping the existing null guard, so prefabs without a lock marker still skip it.

It matters that the lookup happens before the m_IsLocked check. The equipped logic needs the value even when the marker is absent. IsItemEquipped stays a separate call, and it still only runs when the item is not locked, because the || short-circuits. A test should cover three cases: a locked item shows the lock marker and hides the equipped marker, an unlocked equipped item hides the lock marker, and a row with a null m_IsLocked still hides the equipped marker for a locked item.